Other rules in the project need to ask whether a person can join a family, and today every caller of CheckFamilyEligibility has to pass a group ID even when no particular group is involved. Let callers skip the group. Family and role checks should also refer to group types, client relationships and group roles by their named values, not raw numbers.

CheckFamilyEligibility looks up the person behind a client ID through drPeople, then works with their people-group memberships. It takes a nullable groupID, but the parameter is required, so every caller must spell out null when no target group applies. New family rules elsewhere in this partial class will want the plain "can this person be in a family at all" question. Making groupID default to null keeps the existing behaviour for current callers and lets new ones omit it. I prefer that to an overload, which would duplicate the method.

I'll also add aliases GroupTypeEnum, RelationshipEnum and GroupRoleEnum, pointing at the renamed GroupTypes, ClientRelationshipTypes and ClientGroupRoleTypes. The old enum names are being retired in other files, so checks here can use readable names, not magic numbers. A test should confirm that calling without a group ID gives the same result as passing null explicitly.